The layout code that positions labels over sliders on the fuel map, quickshifter and traction control panels is full of casts that do nothing. Every centering call wraps a label's Width in an int cast, and the RPM and TC description label placement divides by a double-cast literal 1.5. This noise makes a long, repetitive block of positioning code harder to read and review. I want these redundant conversions gone so the code reads plainly. Every control must end up exactly where it does today: no visual change, only cleaner code.

This layout routine works out positions for a large number of labels. For each gear and RPM slider, and for the cylinder, trim and description headers, it calls xShared.rbGetLocationCenter with the label's width, a starting left edge and a span width, and assigns the result to the label's Left. In every one of these calls the first argument is written as an int cast around the label's Width. Separately, lblQS_RPM_desc.Top and lblTC_Gear_desc.Top are computed from half the panel height minus Convert.ToInt16 of fuelmapheight divided by a literal 1.5 that is explicitly cast to double.

None of these conversions appears to do anything. A label's Width is probably already an int, since Width values of the neighbouring controls are used in plain integer arithmetic a few lines away, for example when panFuelMap_Underline.Width is assigned from sums of trackbar Left and Width. If so, casting it to int changes nothing. The literal 1.5 is already a double in C#, so casting it to double is also an identity. The casts are clutter, repeated over dozens of nearly identical lines. That is where a reader's eye should catch real differences, such as which slider pairs with which label, or the +5 in one branch of the underline placement against the -5 in the other.

The obvious alternative is a small helper that centers a label over a trackbar, which would collapse the repetition. I am not doing that here. The goal is to remove noise without changing structure, and a helper would change every call site's shape and mean checking that each label still maps to the right slider and span. Removing only the casts keeps each line recognisable and the review trivial. The other files getting the same treatment follow the same spirit. One drops a temporary string that is returned straight away. The other drops ADisplayable locals that just copy the loop variable before adding it to a list or passing it to doProc.

The one case where removing a cast could change behaviour is overload resolution. If rbGetLocationCenter had more than one overload, say one taking a float or double first parameter, the argument's static type would decide which is chosen. If Width is int, though, the argument's type is int with or without the cast, so the same overload is picked either way. I still need to confirm Width's declared type on these label controls and look at rbGetLocationCenter's signatures. Only if Width turned out to be a wider type would dropping the cast matter. For the division, fuelmapheight / 1.5 is a double expression whether or not the literal is cast, so Convert.ToInt16 receives the same value and rounds the same way.

Nothing else has to change. The second and third arguments to each centering call, the span calculations, and the branch on InstalledFeature.Fourth_Three_Cylinder_Psi_Sensors all stay exactly as they are. The ms label placement and slider tops that sit between these blocks are untouched too.

Since this is a pure cleanup, a test should pin down that layout is identical. The most direct check is to run the layout routine on the fuel, quickshifter and traction control panels and record the Left of every label centered by rbGetLocationCenter, plus the Top of lblQS_RPM_desc and lblTC_Gear_desc. Those values should be compared before and after, at a couple of culture font settings and with the cylinder sensor feature both present and absent. Any difference would mean a type assumption was wrong.